The daily report counts wrongly when the chosen range crosses a month boundary. A query from 30 April to 11 May 2008 should count the heats of both months. Reports taken around month ends need correct totals, with no error shown.

The daily report's Query works for ranges inside one month. An existing test, Opening_QueriesYesterday, covers only a one-day range. I suspect the query picks its data by a single month, probably taken from the begin date. That would leave heat 08043001 of 30 April or the May heats out of the totals. I have to check how the where clause and any month-keyed lookup are built. The fix is to filter on the whole begin-to-end range rather than patching the month handling for one case, so the report behaves the same for any span. One-month queries and Opening_QueriesYesterday must still pass.

The new test, Query_OfARangeOverTwoMonths_CountsTheUnitsOfBoth, opens the report from 2008-04-30 to 2008-05-11 and expects Query to raise no message. It pins the cells after the eighth column of rows 10, 13, 19, 31, 37 and 40. Those rows are the converters, the LF and RH of 1#, and the casters. Together their cells must read "4,4,2,2,3,3,3,3,3,3,2,2", which covers the April heat and the May heats together.